When I search for a player and open the friend search window, the overall hit rate always reads the same figure, as if every found player had 3 hits out of 32 predictions. It ignores that player's real record. The window should show the found player's actual hit rate from the server.

In the friend search flow, the controller handles the returned friend_search_data_ and then assigns hittimes = 3 and totalPrediction = 32 on its friendInfo. That happens just before the rate is computed for all_hit_label. The comment says this is deliberate, so it is probably leftover debug scaffolding. The fix is to delete those two assignments and let the existing calculation use the server's numbers. I'm not adding a special case. The existing guard already shows "0.00%" when totalPrediction or hittimes is zero, so a new player with no predictions still avoids a divide by zero.

The test should fix the label to the found player's real values. For classmate 1 that is 5 hits of 10. The expected string should be built from found.hits and found.results formatted to two decimals with a "%", not a literal, so it follows the fixture. It must be checked after the opening animation settles and before the yes button is tapped. A fixture whose hit rate differed from 3/32 makes the test fail against the hardcoded values.